The Android phone dialogs still derive from the old DORRIVIK-named dialog base, and the project's dialogs and fragments are moving to the EDKM base types and registration names. MultipleItemSelectionDialog_Phone should sit on the same base as the other dialogs and keep behaving as it does today, so the Droid project builds and stays consistent.

MultipleItemSelectionDialog_Phone derives from DORRIVIKDialogBase<MultipleItemSelectionArgs>. The sibling dialogs are being moved to EDKMDialogBase<T>: NumericValueDialog_Phone, and the new LoschBemerkungDialog and BrowseTextDialog. The fragments are moving to EDKMFragmentBase and to the new ViewRegistration enum values. The dialog should follow. It is only a change of base type and of using directives. The constructor still takes the parent Activity and passes it to base. The OK/Cancel contract in the summary stays as it is: SelectedItems is replaced on Ok and left alone on Cancel.

I'm also dropping the using directives that this file probably no longer needs: AndroidX.AppCompat.Widget, DORRIVIK.Shared.Entities, Android.Animation and Syncfusion.SfBusyIndicator. The AppCompat Widget import may have clashed with Android.Widget names. I still need to confirm that nothing in the file body uses types from these namespaces. I also need to check that the overrides the body relies on, such as ContentViewID, OnCustomizeControls and OnCreateBindings, exist on EDKMDialogBase with the same signatures. If the project builds and a quick manual check shows Ok and Cancel still handle SelectedItems correctly, that covers it.